When a worker looks up a bin code on the phone, each placement in the reply gives location, state, quantity, lot and expiry. It does not say which product is there, and it gives no identifier. A picker standing at a bin therefore cannot tell what the stock is. They also cannot hand that placement to a manual shipment allocation, which needs a placement id. Bin lookups should name each placement's product and carry the placement id and product id, so a manual allocation can start from a scanned bin.

Separately, the put-away view should report AVAILABLE as the resulting state for lines that are still being received.

Right now `PlacementDto` carries only the location, state, quantity, reserved, lot and expiry, and `PlacementDto.From` builds it from the placement and the location tree. That is enough for a product lookup, because the caller already knows the product. A bin lookup is different: a cell can hold several products, and nothing in the reply says which is which. The manual allocation endpoint takes a `placementId`, and no lookup returns one, so a phone has nothing to post.

I plan to add `Id`, `ProductId` and a nullable `ProductName` to the DTO and pass the name into `From`. The placement holds only `ProductId`, so the name must come from the catalog. The lookup handler already has `products`. On the bin path I pass `products.ListAsync` to `Placed` and match each placement by id. On the product path I pass the single product already found. I considered looking up each placement's product one by one, but loading the list once and matching in memory is simpler. If a product cannot be found, the name stays null rather than failing the lookup.

In `PutAwayDto` the "state after" mapping currently turns Quarantine into Available. The ledger moves lines that are in the Receiving state to Available, so the condition should test Receiving instead, and the comment needs updating to match. Other states still pass through unchanged.

The tests should pin down several things. After put-away, every line in the `/put-away` view should report `stateAfter` as AVAILABLE. A lookup of A-1 should return a placement whose `productId` matches the marked product, and whose `productName` equals that product's name. Then I create a shipment for one unit of that GTIN and post an allocation using the placement's `id`. The allocation should report location A-1, which proves the id from the lookup is one the allocation endpoint accepts.